Several test classes each carry their own identical copy of the helpers that drive modal dialogs (code picker, column editor, save dialog) and walk a control tree. The copies can drift apart, and any fix has to be repeated everywhere. The tests should share one implementation, usable from every test class.

Right now each of these test classes declares a private static Drive that starts a 150 ms WinForms Timer. On each tick it finds the last visible modal form in Application.OpenForms and hands it to a step callback, stopping once the callback returns true. Next to it sits a private recursive Descendants that flattens a control's children. The copies are textually identical apart from comments. I am moving both into the shared static AxisStart class as public members, since the test classes already depend on it, and changing every call site to AxisStart.Drive and AxisStart.Descendants. Other test classes probably hold the same copies too, so I still need to find and update those.

While consolidating, I am making Descendants return an empty sequence for a null control instead of throwing. That is cheap hardening for a shared helper. The timer's behaviour is otherwise unchanged: it ticks every 150 ms, skips ticks when no modal dialog is open, and is disposed by the using block. The existing dialog-driving tests (column editor, Excel save, symbol pick) are the check here, and they should pass unchanged.